In the boot item dialog, assigning a saved firmware path that is not yet in a type's list (030, 040, 041 or 050) adds it to the top of the list but does not select it. The dialog keeps showing whatever was selected before, so a saved choice is silently lost. Reading the selection back right after setting it should return that saved path.

Today each SelectedFileName setter checks whether the combo box already holds the value. If it does, it sets SelectedItem. If not, it only calls the matching AddToList method, which per the doc comment puts the path at the top and may push out the oldest entry. Nothing selects the new entry, so the getter keeps returning the previous selection. The doc comment promises a known path gets selected but only says an unknown one is added to the top, which fits the behaviour but not what callers expect when restoring saved settings. I'll make the setter select the new entry right after adding it, in all four setters, and update the doc comment to say the unknown path is added and selected. Setting SelectedIndex to 0 is enough because AddToList puts the entry at the top. It also does not depend on how an entry that gets pushed out interacts with the current selection.

The test has to avoid a pass that happens by accident. If the current selection were already at index 0, a stale selection could look right. So the test first sets an unknown "older" path, then reselects the dialog's default so it is no longer at the top, then sets an unknown "saved" path. It runs this sequence for each of the four properties and expects "saved" to come back every time.